The unload table geometry in FUnloadInfo is wrong. The 1000 mm table the part is carried over sits behind the blade line, not in front of it, so the hub's lowest Y is computed from the wrong edge. Fix the table side so unload motion planning matches the real machine.

FUnloadInfo treats TableDepth as the depth of a table in front of the blade line. HubYMin is described as the part's front edge at the table's front. On the machine, the part is carried off over a table behind the blade line, so the lowest Y the hub reaches should come from the part's back edge meeting the table's back. I am keeping TableDepth at 1000 and changing which side it applies to. HubYMin's getter probably has to change with the doc comments, since its limit presumably now uses the back edge and a sign flipped against the front. I still need to check that.

Other files that read HubYMin or TableDepth, or that hard-code the front-table assumption, probably need the same correction. I still need to go through them. A test should pin HubYMin for a known part size and turn angle, checking that the part's back edge lands exactly at the blade line minus TableDepth, or whatever convention the Y axis uses.